The player's starting gold and food in the battle resource display are written to hard-coded slots 0 and 1. Elsewhere the same array is read by resource-type index. If the enum order ever changes, the labels would quietly show the wrong amounts. Make the initial values follow the resource type they belong to.

When playerType is PLAYER, the setup code creates crntNums with two entries. It puts UserDataManager.Param.gold in slot 0 and food in slot 1. A comment says this matches the RESOURCE_TYPE casts used later. ApplyLabels and the rest of the class index crntNums with (int)labelDef.type. So today's code is correct only while GOLD and FOOD happen to have the values 0 and 1. I want the initialisation to index with (int)RESOURCE_TYPE.GOLD and (int)RESOURCE_TYPE.FOOD, so reads and writes share one source of truth. I'll also reword the comment so it no longer promises a fixed order.

The array size of 2 stays as it is. It still assumes those two enum values are below 2, but ApplyLabels already skips labels whose type is outside crntNums.Length. While I'm in ApplyLabels, I'll drop the pointless local copy of labels and loop over the field directly, with no change in behaviour. A test should check that the gold and food labels show the user's gold and food values at startup.